The login test checks the credentials flow, the company and the cancel/return flag, but not two other things. It does not check that picking an environment in the login screen switches the service URL. It does not check that the locations list gets saved to the user's application data after login. Both should be covered so regressions show up.

Today the test opens frmLogin and fails once with a wrong password. It then logs in and asserts that the form is disposed, that Program.Empresa is 1 and that Program.cancela_devuelve is "S". It never touches the cbAmbiente combo. I want to set its SelectedIndex to 0 and assert that Program.Url becomes the QA environment address. Then I set it back to index 3 before typing credentials. Index 3 is probably the environment the rest of the test relies on, so the login that follows should behave as it did before.

After login I also want to confirm that the locations returned by CambiarEmpresa.GetLocaciones() end up in OS_locaciones.txt under the ApplicationData folder. I use StartsWith rather than Equal because the file content may carry trailing data such as a newline. StartsWith with an empty prefix always passes, so I add a check that GetLocaciones() is not empty. Reading the path needs Environment, Path and File, so System and System.IO have to be imported. The test now depends on the real user profile folder.